The single-bus management panel opens at a fixed width of 380 pixels, and it is reset to that width when it is shown again after being hidden. Under Mono the default font is wider than the one the form was designed with, so the child controls scale up but the panel does not, and its contents get clipped or crowded. The panel's expanded width should follow the same font scaling that its child controls get.

UCSingleBusManage keeps its expanded width in a static readonly INT_WIDTH of 380. It assigns that value to this.Width in three places: in the setup block that loads the track button images, in the hide/show toggle, and in the path that re-docks the panel against its parent. WinForms auto-scaling rescales the children when the runtime font differs from the design font. Every time the panel expands, though, its width goes back to the unscaled 380. On Mono the default font is wider, so the children outgrow the panel.

The width needs to scale by the same factor the framework applies. I plan to override ScaleControl, call the base implementation, and, when the specified bounds include Width, multiply INT_WIDTH by factor.Width and round. That means INT_WIDTH can no longer be static or readonly. It becomes a per-instance field, which also keeps two instances from compounding each other's scaling. The three assignments then read the instance field instead of UCSingleBusManage.INT_WIDTH. I prefer this to hardcoding a Mono-specific width or measuring text, because it ties the panel to whatever factor auto-scaling actually uses on each platform.

A few edge cases matter. ScaleControl can run more than once, for example when the parent rescales later, and each call compounds the factor. That is correct, because the children compound the same way. When the factor is 1 the width stays at 380. Calls that leave out Width must not change it. A test should check that after scaling by a known factor, expanding or re-docking sets Width to the rounded product, and that a factor of 1 still gives 380.